The factory's create, createFromString and convertToString methods pick what to build or parse by switching on raw integer classifier IDs (1 through 16). A comment already warns that if the package's numbering shifts, the switch creates the wrong type. The switch in the model's util class has the same hard-coded numbers. These dispatches should stay correct when classifiers are added or reordered in the package, and a reader should see which classifier each branch handles. Behaviour for today's IDs, including the IllegalArgumentException for unknown classifiers, must not change.

Right now the factory's create method dispatches on eClass.getClassifierID() with bare literals. It maps 1 to ConstantVariableMapping, 2 to DerivationRule, and so on through 5 to 12, ending with 12 for VariableProperties. createFromString and convertToString each switch on eDataType.getClassifierID() with 13, 14, 15 and 16 for SelectionType, ValueType, SelectionTypeObject and ValueTypeObject. Anything else falls to a default that throws IllegalArgumentException naming the class or datatype. The numbers only mean something if you already know the package's classifier order, and the comments in these methods say so outright.

The problem is coupling to positional numbering. If a classifier is inserted into VariablePackage, every literal after it points at the wrong type. create would quietly build the wrong object. The string conversion pair could start writing values that no longer read back. Nothing in the compiler catches that.

VariablePackage probably already exposes named ID constants for each classifier, such as CONSTANT_VARIABLE_MAPPING, DERIVATION_RULE, SELECTION_TYPE and VALUE_TYPE_OBJECT. That needs a quick check before I rely on it. If they exist, each case label becomes the matching constant. Those are compile-time constants, so they remain legal case labels, and the switch follows whatever the package defines. I could instead compare eClass against the package's EClass objects with an if/else chain, but that changes the dispatch shape and costs more. Keeping the switch with named constants is the smallest change that removes the hazard. The default branches and their exception messages stay as they are.

The same literals sit in the util switch over classifierID, which runs from 0 for AbstractVariableMapping upward. That switch also covers the IMultiVariableEnabled and IVariableEnabled interfaces at 3 and 4, so it gets the same treatment in the same pass. I should also check the rest of the package for any other bare classifier numbers. The constant values must equal the literals they replace, or behaviour changes silently. I need to confirm each mapping, especially that 3 and 4, which the factory never instantiates, stay absent from create. create has no interface cases today, so only the util switch gains names for them. The datatypes must keep their distinct IDs.

A test should iterate over VariablePackage's classifiers. Every concrete EClass should produce an instance of the expected interface from create. Each of the four datatypes should round-trip a sample value through convertToString and createFromString. An unknown classifier should still throw IllegalArgumentException. The util switch should be checked to hit the right case method for each object.